In the flag-enumeration utility, the loop over the enum values uses a local named `v2` for each member's underlying value. The name says nothing about what it holds, so the bit test is hard to read. Rename it to say what it holds, with no change in behaviour.

The loop walks `Enum.GetValues(typeof(TEnum))`. It converts each member to the enum's underlying type with `Convert.ChangeType` and keeps that result in `v2`. It then adds the member to `enabledFlags` only when the value is non-zero and every one of its bits is set in `bitfield`. The logic is fine. The trouble is that `v2` is an opaque name, and it appears three times in the condition, where a reader has to work out that it is the member's underlying value. Renaming it to `underlyingValue` makes the condition read as it is meant. I keep the logic as it is: the zero check, the all-bits comparison and the `(int)` casts all stay.

This is a plain local rename, so nothing outside the loop changes. It fits the other small readability cleanups being made around the codebase. Existing tests of the flag-extraction routine should pass unchanged. The points worth pinning down are that a zero member is never reported and that a combined member such as AllFlags appears only when all of its bits are set.